Two comments in the conflict-counting code of the Main class name severity values that do not match the code they describe. One mentions "Error_" and the other "UnverifiedData". Readers are misled about which severities count as serious or as warnings. The comments should describe the actual enum members.

In the calendar conflict loop, the code compares each OneCalConflict's Severity against CalConflictSeverity.Serious. The comment above it says "Error_" counts as serious, which does not match that comparison. It should say Serious. In the second loop over mConflicts, the code tests ConflictSeverity.Serious, and the comment describes "UnverifiedData and Warning" as the warning cases. Those names probably don't match the ConflictSeverity members either. I still need to check the enum, and the rest of that If chain, to confirm that the warning branches are the offline and online warning values, so the comment can name them accurately.

This is a comment-only correction, so behaviour doesn't change and there is nothing for a test to pin down. I'm keeping the remark that other severities are neither counted nor reported, or are ignored. That part still describes the branches correctly, and rewording it would only add churn.